The weather icon is wrong for snow showers. Codes 85 and 86 (slight and heavy snow showers) currently get the same fallback icon as thunderstorms, so a snowy forecast looks like a storm. Both codes should show the snow icon, just as the other snow codes already do. Rain, fog, cloud, sun and the storm codes above 86 should look the same as before. The comment above the mapping should also say that snow showers show snow, so anyone reading it knows what to expect.

Weather turns a numeric code into an icon name with a chain of conditional checks, then passes that name to Make. Code 0 is "sun". Anything 3 or below, negatives included, is "cloud". Then up to 48 is "fog", up to 67 is "rain", up to 77 is "snow" and up to 82 is "rain". Everything after that becomes "bolt". Make's switch has no case for "bolt", so it falls through to OverviewVisual.Icon. That means 85 and 86 get the storm-style fallback icon even though they describe snow showers.

The smallest fix keeps the chain's shape and adds one more range: "code<=86" maps to "snow", inserted after the 82 rain branch and before the final "bolt". I could write an explicit check for exactly 85 and 86, but apart from the check for 0 the chain works on upper bounds, and a mixed form would be harder to read. A lookup table would mean rewriting a one-line mapping for a two-code fix.

The range does have one side effect: 83 and 84 now also map to "snow" instead of "bolt". Those codes are probably not used in this scheme, so I accept that. Codes above 86 still fall to "bolt", so the thunderstorm codes keep their current icon. Zero, negatives and every code up to 82 keep their existing branches. The doc comment on Weather needs updating to mention snow showers. It should also keep the notes that 0 shows the sun, that negatives show a cloud, and that "bolt" goes through OverviewVisual.Icon.

A test should check that Weather(85) and Weather(86) produce the same visual as a known snow code such as 77. Weather(82) should still give rain, and 87 and above should still go through the OverviewVisual.Icon fallback. It should also confirm that 0 gives the sun and that a negative code gives the cloud, so the existing branches don't drift when the chain changes.